Resolving a stored tile or object path against the user's configured library folder still relies on the old enum member names and on a separate set of Windows folder constants. It should follow the project's current naming, and the stored prefix should come from the same default the settings use. Otherwise documents may not resolve against a relocated library.

The resolver checks the item type. For a tile it replaces CDefsWin.TILE_LIB_BASE_FOLDER in the stored path with m_oAppSettings.p_sFolder_LibraryTiles. For an object it does the same with OBJECT_LIB_BASE_FOLDER and p_sFolder_LibraryObjects. Other types go to the else branch. Across the logic layer, enum members are moving to an e-prefixed form: EBackgroundWorkerState.eStart and eStep, EClippingType.eSubtract and eIntersection. CLibraryItem.EItemType probably follows as eTile and eObject, so these comparisons need renaming. I also want the prefix that gets swapped to be the default relative folder that CAppSettings defines, def_sRelativeFolder_LibraryTiles and its object counterpart. That keeps one source of truth for the stored prefix.

The replacement is a plain string Replace, so it only works if the prefix in saved documents matches that default exactly. It is worth checking that the old CDefsWin values and the CAppSettings defaults agree, and confirming whether CDefsWin is still used elsewhere. A test should resolve a stored tile path and a stored object path against a custom folder. It should also check that a path without the prefix comes back unchanged.